Across the test suite, many tests pull lines out of the host's output the same way: they split on newlines and keep the lines that start with some prefix, such as "window", "mesh", "forecast", "object ", "player" or "NorseSense". The Host helper offers this only for height lines, so every other test writes the split-and-filter out by hand. The tests should share one helper that takes the prefix, and the height-only helper should fold into it. This removes repeated boilerplate and keeps the line-selection rules consistent, with no change to what any test asserts.

Host already has Ground, which splits the output on '\n' and keeps the lines starting with "height ". Everywhere else the tests inline the same pattern with a different prefix. In this file that includes the forecast vertices, the "mesh" lines and the "window" lines. Other test classes do it for "object ", "player", "NorseSense" and "window". Ground is just one case of that pattern with the prefix fixed.

I'll generalise Ground into Lines(output, prefix), which returns the matching lines in order as an array. Ground's call sites will pass "height " directly. I'd rather not keep Ground as a thin wrapper, because then there would be two names for the same thing. I'm also leaving Heights alone, since it parses a value with a regex, and Messages, which matches two prefixes and trims the lines. Neither fits a single-prefix filter without making the helper more complicated.

The filter has to behave exactly as before, so Lines keeps StartsWith with no trimming. The prefixes must stay exactly as they are now, trailing spaces included, as in "object " + name + " " and "height ". Those spaces probably keep similar-looking lines out of the results. In the forecast case the "colour" Contains check stays as a further Where after Lines. Call sites that used .ToArray() on the inline query now get an array directly. Where a var held that array, the type is unchanged.

Every caller has to move: the Click tests (Paint and two other assertions), the Survey, Undo, Clear, Piece, Peer and Start tests, and the three spots here. No new tests are needed. The existing assertions are the check, and they should pass unchanged, with the same lines selected in the same order.